At a club table that the host starts by hand, a member who leaves in the middle of a hand is not handled the way a real game needs. The hand should go on without them. Their seat should fold when its turn comes, and the chips they already put in, such as the big blind, should stay in the pot for the winner. Their seat should only empty once the hand is over. Otherwise a player who walks away can stall the table or take their blind back, and the other players lose money they won fairly.

The start-game test for the club host covers only part of the flow today. "Ring Club" builds a table from the "NLH 1/2 Manual" template. The host and a member sit, nothing is dealt until the host taps _auto_start_obj, and then a hand appears with pot text "2" and the button gone. The member then just waits out the run, so nothing checks what happens when a seated player leaves mid-hand. The server-side leave path still needs a look. It probably frees the seat straight away, which would drop the player from the betting order and maybe their blind with them, instead of treating them as folded and clearing the seat at hand end.

I want a leave during a live hand to act like a fold when that seat's turn arrives. The chips already committed stay in the pot, and the seat is released only once the hand finishes. Removing the player at once and taking their chips out of the pot would be simpler, but it would let anyone dodge a blind and would change who acts next in the middle of a round. Folding on the spot at leave time is another option, but it skips the seat's normal turn order. The tricky cases are a leaver who is the big blind, a leaver whose fold leaves a single player standing, and the house player who joins the host's table, who must still be able to win the pot.

The test runs the member to sit, wait, click table0/_leaveButton and wait. The host folds, and the host takes two more screens, so five parts in all. In the third part it cuts the text from the House player's name to Player100001's name. There it checks that _winEffect is present and that a GainChip Pot(Clone) comes before _pot_text "5", which shows the house won a pot still holding the member's blind. In the fourth part Player100002 must no longer be seated.